The eGet overrides across the SQL model implementation classes turn the resolve and coreType flags into ints and then back into bools before using them. This adds noise and hides the plain intent. Every eGet should pass the flags through directly, with behaviour unchanged.

In this class, eGet copies resolve and coreType into two ints, resolve_ and coreType_. It handles its own feature IDs, such as NAMED_RESOURCE_OBJECT__OWNER, and then calls base.eGet with resolve_ != 0 and coreType_ != 0. That round trip gives back exactly the original booleans. The ints serve no purpose and make a reader wonder whether the flags get altered somewhere along the way. The cases this class handles do not read the flags. So I can drop the locals and pass resolve and coreType straight to base.eGet.

The same pattern repeats in the other eGet overrides, under various local names. Some of them, like the Table and Catalog ones, also test the int inside the switch to choose between getX and basicGetX. Those checks become plain if (resolve) tests. I should also fix comments that describe the int conversion. Behaviour stays the same. A test should check that eGet still returns the same values for both resolve settings, including the resolved versus basic getters and the fallthrough to the base class.